When a crossbred pair is collected, only one of the two cats goes back to its home position. The other stays wherever it was left. Both cats of a pair should be placed back, and a lone cat should behave as it does now.

Each entry in `c.CrossbreedPairs[q]` encodes either a single cat or a pair. The pair form appears to pack two IDs as first*100 + second. The collection code resets only the GameObject named after `CrossbreedPairs[q] % 100`, and the existing comment says as much. So for a pair, only the second cat is moved to the origin. The first cat, whose ID is `CrossbreedPairs[q] / 100`, is never touched and is left stranded.

I'll keep the existing `% 100` reset, since it already covers the single case. I'll add a second reset for `/ 100`, guarded by the value being greater than 100. I'm not rewriting the encoding, because other code probably depends on it. A value of exactly 100 would make `/ 100` give 1, which the guard skips. That only matters if ID 0 with a partner 1 is possible, so it is worth a check. I'll also update the comment. A test should collect a pair and confirm both cats end up at the origin, then collect a single cat and confirm only that one moves.